On Mono, the console wrapper fails for projects written with Windows-style paths such as Database\missing.sqlgen, because a backslash is not a separator there. It also fails for a relative console exe path. Both kinds of path should resolve as they do on Windows, so the same test projects run on both platforms.

The constructor stores fileName unchanged as FileName. Execute builds a ProcessStartInfo directly from ConsoleApplication. On Mono a backslash is an ordinary filename character, so "Database\missing.sqlgen" names one odd file in the current directory and not a file in a subfolder. Mono's Process.Start also needs a full exe path, while Windows resolves a relative one against the current directory. My fix is to replace backslashes with Path.DirectorySeparatorChar in the constructor. On Windows this changes nothing. I leave ConsoleApplication as given and only call Path.GetFullPath on it when building the ProcessStartInfo. That way the exception still reports the name the caller used.

The comment says existence is checked only in Execute. So a path set after construction is not normalised, and I accept that. The tests should pin two things. A missing exe throws FileNotFoundException whose FileName is "missing.exe". A missing Windows-style project throws one whose FileName is Path.Combine("Database", "missing.sqlgen").